The docking resource class fails to compile because its base type, the generic resource helper Common<T> in C1.Silverlight.Resources, is ambiguous or unresolved now that this code is built against assemblies that define it more than once. The class should bind unambiguously to the intended WPF 4 definition so the project builds.

C1_Silverlight_Docking is a strongly typed resource class that derives from C1.Silverlight.Resources.Common<C1_Silverlight_Docking>. When more than one referenced assembly exposes that fully qualified name, the compiler cannot tell which one is meant and reports an ambiguity, or binds to the wrong one. The fix is to qualify the base type with an extern alias, declared at the very top of the file ahead of the using directives as C# requires, and write the base as wpf4::C1.Silverlight.Resources.Common<...>. A plain using alias would not help, because it still resolves through the same global namespace where the clash lives.

The alias only works if the project reference that supplies the WPF 4 assembly carries the matching alias name, so the project file probably needs that set as well, and other resource classes built the same way probably need the same treatment. The generic argument stays the same. The real check is that the project compiles and that culture lookup through resourceCulture still returns the expected strings.